When a scroll snaps to the canvas's right or bottom edge, the view ends up one pixel too far. A sliver of empty space shows past the canvas edge. The snap should land the canvas edge exactly on the viewport edge, with no extra gap. That way, snapping to an edge looks clean.

The snap logic compares the rect's far edge plus SNAP_WIDTH (or SNAP_HEIGHT) against cxCanvas (or cyCanvas). When the rect is near the right or bottom edge, it sets the scroll offset so the canvas edge is "just visible". Right now it computes x as (cxViewport - cxCanvas) - 1, and y as cyViewport - cyCanvas - 1. Scroll offsets here are negative when the canvas is larger than the viewport. The offset that puts the canvas's far edge exactly on the viewport's far edge is cxViewport - cxCanvas. Taking one more off shifts the canvas a further pixel left or up and leaves a one-pixel gap. This looks like an off-by-one, probably from treating the edge as an inclusive last-pixel index instead of a width.

The fix is to drop the -1 on both axes and keep the conditions as they are. The left and top snaps are tested after the far-edge ones, so they still win when both apply. That ordering stays the same. A test should check that a rect near the far corner gives x equal to cxViewport - cxCanvas and y equal to cyViewport - cyCanvas. It should also check that a canvas smaller than the snap zone still snaps left or top.